The comparable-search criteria builder has explicit nullable-double casts on the null branch of each area bound. Current compiler and IDE settings flag them as redundant. The code should read cleanly without them, with the same bounds and the same nulls as today.

The initializer sets MinimumArea, MaximumArea, MinimumLandArea and MaximumLandArea with conditionals. When area or landArea is positive, each bound is that value scaled by 0.75, 1.25, 0.65 or 1.40. Otherwise it is null. The `(double?)null` casts only exist so that older C# can infer a type for the conditional. With target-typed conditionals, the nullable target property supplies that type, so a bare `null` is enough.

I am only dropping the casts and keeping the conditionals. This compiles only if those four properties are probably `double?` and the project's language version supports target typing, so both need a quick check. Nothing else in the initializer changes. The elsewhere-qualified `Braverio.Core.Assessment` gets the same tidy-up. A test should confirm that zero or negative areas still produce null bounds and positive areas still produce the scaled values.